The menu's canvas group is meant to hide while the game is paused and reappear on unpause, fading over 0.5 seconds. If pausing stops game time, the fade probably never advances and the group stays visible. It should fade on real time, whatever the game time scale is.

When `GameMaster.paused` flips, the handler stops all coroutines and starts `CrossFadeGroupAlpha` toward 0 when paused, or back the other way when not. The coroutine lerps `group.alpha` along `UtilityCurves.GetSmoothCurve()` and advances `t` by `Time.deltaTime`. The comment even says the 0.5 seconds is scaled time. If pausing sets `Time.timeScale` to 0, which I still need to confirm, `t` never grows. The group then stays stuck near its start alpha and the loop never ends. So the fade that matters most, the one into pause, is the one that cannot run.

The smallest fix is to advance `t` with `Time.unscaledDeltaTime` and drop "of scaled time" from the comment. I'll keep the lerp, the curve and the final snap to the target value as they are. I could switch the UI to an unscaled update mode or use a `WaitForSecondsRealtime` loop instead, but both are heavier than changing one time source. Toggling pause during a fade is still covered, because `StopAllCoroutines` restarts the fade from the current alpha.

A test should set `Time.timeScale` to 0, pause, and step a bit past 0.5 seconds of real time. It should then assert the group alpha reaches 0, and that it returns to its visible value after unpausing.